In the bottom bar style converter, ConvertTo carries small blemishes: a misspelled local named `compenents` and a temporary `type` variable used only once in the switch. Tidy these up so the code reads cleanly, with no change to the strings it produces.

ConvertTo switches on definition.Type through a throwaway local `type`, then for the Explicit case builds an array of words and joins the non-null ones with spaces. The array is named `compenents`, which is a typo for `components`. Neither issue changes behaviour, but both make the method read worse than it should. I'll switch directly on definition.Type and rename the array. Inside that switch the lambda and the join keep the same logic, with only the array's name changed, so an explicit translucent, non-black tab bar still yields "Translucent Tab Bar". The None and Inferred paths below the switch are untouched.

This belongs with a wider sweep of similar cleanups across the client: a no-op Substring, a redundant ToString and casts, an `as ... is` test, and a misspelled `ocurrChild`. None of them should change output. A test should still check ConvertTo's strings for a few Explicit combinations, confirming that the null from a non-black bar is skipped. It should also check that ConvertBack accepts the results.